The car spawner's code uses names that mislead readers. The helper that picks the nearest waypoint is called closedobj, and its running minimum distance is called maxdist. The random spawn angle is called dist_y, and the spawned car's Car component is held in wp_controller. Anyone reading the spawner, or comparing it with the player and pedestrian spawner code that shares these patterns, has to work out what each name really means. I want the names to say what the values are, with the same spawning and waypoint behaviour as today, and consistent with the sibling scripts.

Today closedobj takes the array of waypoint objects and a target. It starts from a random element and a threshold of 10000, then walks the array. Whenever an object's squared distance to the target is below the current threshold, it lowers the threshold to that distance and keeps the object. So it returns the nearest object within that squared distance, or the random pick if none qualifies, and null for an empty array. The variable called maxdist is actually a shrinking minimum, and closed means closest. In the spawn routine, dist_y is an angle fed to Sin and Cos, and wp_controller is simply the Car on the spawned bot, whose res_Car, current_wp and agent destination get set.

I'm making this a pure rename: ClosestObject, minDist, closest, angle and car. Every expression stays identical, including the 10000 threshold, the random starting pick and the null return. The code suggests a bigger move, because Move_player carries an almost identical closest-object helper, so one shared utility is tempting. But that copy takes a List while this one takes an array, and merging them would change signatures across scripts. I'd rather rename both the same way so they read alike, and leave any consolidation for later. The existing comments should name ClosestObject, including the note that the call throws when no "WP"-tagged objects exist. The radians quirk and that throw are separate issues from naming, and I'm not mixing them into this pass.

The helper has no access modifier, so it is private and its only callers should be in this class. I still need to check the project for reflection or SendMessage uses of the old name. A check should confirm that spawned cars get the same nearest waypoint and destination, that the fallback and null cases behave as before, and that spawn offsets still lie at radius from the spawner.